The newbie battle popup misbehaves when it comes back from the object pool. A reused popup should count down from 6 again, and a tap on Next should stop the countdown for good. A reuse without a button label must never continue by itself.

The popup pooled as "Battle/NewBiePop" under bm.mPopUp is set up through InitItem. The existing test covers only its first use: the callback fires and the object goes back to the pool. The countdown state lives on the component, so it probably survives pooling. That could be the remaining seconds, a running flag, or a pending timer. A reused instance might then start part-way through its countdown, or fire a leftover countdown after a tap. A reuse without a label might also inherit the auto-continue of the previous use. I plan to reset that state at the start of every InitItem rather than at recycle time, so each setup fully defines its own behaviour. A tap has to cancel any pending countdown before it runs the callback and returns the popup to the pool.

I'll extend the test on the same pooled instance. The first reuse passes "NEXT" and true. After 0.3 s the button should read "Next(6)" and the callback must not have fired again. A tap on BtnNext returns the same object to the pool. A second reuse with only "MVP", left for 8 s, must keep the callback count at 2 and the popup active.